The text layout and line-breaking code is hard to read because its locals carry opaque names such as a, b, e, g, o, p, g2, x, flag, flag2 and flag3. The delegate type is called AdvanceFoo, and zero is compared against alignment enums where a named value would say what is meant. Consume also fetches the markup parser's output text and never uses it. Maintainers need to be able to follow vertical and horizontal placement and the wrapping rules without decoding each name. Layout, bounds and wrapping results must stay exactly as they are.

The placement routine works out a vertical alignment, a no-wrap flag, a destination width, the line heights, the line list, the word advances and the first line's horizontal alignment. All of these but g2 are held in single letters, and the comment beside e ("// destWidth") translates it. The line-breaking loop in the other routine names its paragraph x and its three conditions flag, flag2 and flag3. The explanatory comment above those three flags already says what each one means. I want the code to say the same thing. I will rename them to vAlign, noWrap, destWidth, lineHeights, lines, firstHAlign, advances, line, paragraph, overflows, isFirstWordOfLine and isWhitespace. Then the now-redundant trailing comments can go. The delegate becomes AdvanceDel, which names what it is instead of using a placeholder word. It is private, so only Consume's signature uses it here, though I should check the rest of the class for other uses.

The one place that is more than a rename is how the enums are compared. Today the vertical alignment is built by casting through int and choosing a literal 0 when the destination height is zero. It is then tested with a == 0, and the horizontal code tests hAlign == 0 and p == 0. I would rather pick VertAlign.Top directly and compare against VertAlign.Top and HorzAlign.Left. That keeps the same behaviour only if those members have the value 0. The comment says zero height forces "top alignment (value 0)", and the fallback branches land on _dest.top and _dest.left. Both probably mean Top and Left are 0, but I need to check the enum declarations before relying on it. If Top or Left is not zero, the renamed comparisons would change which branch runs.

In Consume, the local text holds the result of markupParser.OutText() and is never read afterwards. I plan to remove the call. The risk is a side effect: if OutText moves parser state, caches, or throws in some situation, removing it changes behaviour. It still needs a look at OutText's body, and I will delete it only if it is a pure read.

A few edge cases depend on the names keeping their meaning exactly. noWrap stays tied to a zero destination width and still forces left placement both for each line and for the empty-lines bounds. An empty line list still collapses the bounds to a zero-width rect at the aligned x. The overflow test stays at or past the width (>=), and the whitespace and first-word exceptions still advance without breaking. Rounding in the centred cases is unchanged, as is the value-copy behaviour of cursor when it is stored into _wordStarts.

The parser's DigitsAt gets the same treatment in its own file. The out variable o becomes digit, with no change in logic, so the naming is consistent across both files.

No new behaviour needs tests, but existing layout expectations should stay pinned down. I need checks for zero-height and zero-width destinations, top, centre and bottom alignment, and an empty text producing zero-width bounds at left, centre and right. I also need line breaks where a trailing space overflows, and a single word wider than the destination staying on its own line. Word start positions and bounds should match before and after. A case that runs Consume on varied markup would catch any dependence on the dropped OutText call.